BatchSubmitJob and the Athena task classes inherit from a TaskStateBase expected in the Tasks namespace, but the shared base lives one level up in the StepFunctions namespace. These tasks should derive from that shared base so the bindings compile and behave like other state-machine states.

Right now BatchSubmitJob declares its base as Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase. The common task-state base belongs to the StepFunctions namespace, so the fully qualified name points at the wrong place. That probably breaks compilation, or at best ties the class to a duplicate type the runtime doesn't recognize as a state. The fix is to point the base at Amazon.CDK.BELLATIA.StepFunctions.TaskStateBase. I keep the fully qualified form instead of relying on a using directive, because the file is inside the Tasks namespace, where an unqualified name would resolve against that namespace first. The JsiiClass attribute and the constructor parameter list stay unchanged.

The same base reference needs correcting in AthenaGetQueryResults, AthenaGetQueryExecution, AthenaStartQueryExecution and AthenaStopQueryExecution. Other task classes should also be checked for the same pattern. The Tasks enums that the task props refer to, such as ExecutionClass, LambdaInvocationType, S3DataType and InputMode, are defined alongside. A test should confirm that BatchSubmitJob is assignable to the StepFunctions TaskStateBase and that the assembly builds.